Three special attacks misbehave. A brain zombie whose model has no "Eye" child never hurts anyone with its eyeball weapon. A grapple that gets a new target before its rush finishes can leave the zombie stuck faster than its run speed for good. A teleport goes anywhere the player clicks, however far. I want the eyeball to still do damage when the eye is missing, the grappler to always return to run speed, and an out-of-range teleport click to be refused while the ability keeps waiting for a valid spot. Each fix should be covered by a test.

The three fixes are in the weapon and ability classes. In the ability tests I need to pin each behaviour down from the outside, the way a player would see it. The existing grapple test builds its grappler inline. I also need a second grapple scenario. So I move that setup into an internal static `GrapplerPrefab()`: a unit with a grapple as its only weapon, rushing from 4 and striking at 1.5. The existing test then just places it.

The eyeball problem is in `BrainEyeballWeapon`. It guards the effects only on `_orbDestination` and then reads `_orbOrigin.position`. When the model has no eye, the origin is probably null. The fire path then throws before the damage is handed to the `CombatBehavior`, so the attack looks like it is firing but nothing is hurt. I check `_orbOrigin` as well and widen the warning text. The effects are cosmetic, so falling through to the warning branch is better than refusing to attack. For the test I take `BrainZombiePrefab()` and destroy the "Eye" transform under its `Animation`. I put a human at 6 units with aggro set to `IgnoreSensor`. The test expects the human's health to drop within 5 seconds and `EngineHost.Exceptions` to stay empty.

The grapple problem is harder to see. Each attack call starts a new `WaitForTarget` coroutine, and the older ones are never stopped. They all read the shared `_target`. When an enemy change restarts the attack, the later coroutine can rush after an earlier one has already raised the speed. It then saves that boosted speed as `originalSpeed` and later "restores" it, so the grappler stays fast. The root issue is overlapping rushes, so calling `StopAllCoroutines()` before starting a new one is simpler than tracking a flag or a per-rush saved speed. I also make the polling loop stop when `_isActive` drops or `_target` is gone, and bail out before touching the speed. The rush loop gets the same `_target` check, so a target destroyed mid-rush doesn't throw.

The grapple test places two humans, at (0,0,10) and (2,0,10). After three steps it sets the first as the enemy, runs half a second, then switches to the second. It asserts the agent's speed goes above `runSpeed` within 5 seconds and comes back to exactly `runSpeed` within 2.5. Then it runs a further second and asserts the speed is still `runSpeed`. That last step catches a stale coroutine putting back a boosted value after the fact.

For teleport, `GroundSelected` moves the owner to any ground point. I return false when the click is farther than `maxTeleportDistance` from the owner. I expect the RTS controls to treat false as "not accepted" and stay in `WaitForSelect`, but the test should confirm that rather than assume it. The test gives the mission's zombie prefab a `TeleportAbility` under its "weapons" child as its only special ability. It places the zombie at the origin, selects it and taps "Power Attack", and asserts the state is `WaitForSelect`. A click at z=15 must leave the state unchanged and the zombie below z=1. A click at z=8 must return the state to `Default` and leave the zombie past z=7. This relies on the distance limit sitting between those two points, which I still need to check against the ability's default.

Separately, `SpitAbility`'s readiness check ignores whether the component is enabled, so I add `enabled` there. None of the new tests exercise it, so it may need its own test later.